The Excel-to-vCard wizard has several rough edges. Opening a broken spreadsheet fails silently and can leave the file locked. Going Back and choosing another workbook keeps the old column mappings. Suffix values land in the wrong vCard field, and a mapped full name is thrown away. Re-exporting a merged file appends to the previous output. The user can press Back while an export is still running. Clicking Buy can crash when the link cannot be opened. Each of these should behave predictably: readable errors, fresh mappings, correct fields, clean output and no crash.

Both places that read the workbook open a FileStream, build an IExcelDataReader on it, and close both at the end. If CreateBinaryReader, CreateOpenXmlReader or AsDataSet throws, the close calls never run and the file handle stays open, so the user cannot fix or replace the file until the app exits. The second reading path also wraps everything in an empty catch, so a corrupt file just leaves dtable null with no message. I want a using block around the stream so it is released on any exit. I will keep the explicit Close calls, since closing twice is harmless. In the catch I will put ex.Message into labelInfo and also show it in a MessageBox, because the label alone is easy to miss. Because dtable can now legitimately stay null, the step validation that checks dtable.Rows.Count needs a null guard, so it reports "There is no Data" instead of throwing.

When the mapping step is rebuilt, lv_sub is cleared but lv is not. After Back and opening a different workbook, the old rows sit beside the new ones and stale mappings remain. Calling lv.Reset() there fixes this. A test should go back, open a second file, and check that an unmatched column shows "MAP NOT FOUND" instead of the previous mapping.

In the contact-building loop, the suffix column is assigned to NameInfo.DisplayNamePrefix. That is plainly the wrong property; the suffix belongs in NameInfo.Generation. After the loop, DisplayName is always overwritten with title, first, middle and last name, which discards a FullName column the user mapped. I will only build the composite name when DisplayName is still empty. An empty check rather than a null check also covers a blank mapped cell. A test with a FullName column "Dr. Ann Lee" and only a FirstName should produce "FN:Dr. Ann Lee" in the output.

vcfmerge opens the target with File.AppendText, so every run adds to whatever an earlier run left behind and duplicates cards. File.CreateText truncates first, which is what a merge into a fresh file should do.

During export the worker thread enables Finish and disables Next when it completes, but Back is never touched. I will disable Button_Back at the point where the export starts, next to where Finish is enabled. The worker then re-enables it through Invoke, since it runs off the UI thread. That lets a test assert that Back is disabled immediately after Next, wait for it to become enabled again, and only then check that labelStatus ends with "Exported Successfully". The order the worker uses probably needs a look: Back should come back only after the status text is final.

Two smaller things. The registry key written with pd_xml is never closed, so I will close it after SetValue. Process.Start on _product.pd_buyurl throws if the URL is empty or cannot be launched, for example when product info failed to load. I will catch the exception and stay quiet, since there is nothing useful to tell the user on a Buy click. A test should click the buy button when the product info source is missing and confirm the form survives.